The COM interop interfaces declare their type library flags as bare numbers like 4160 and 4288, and the doc comments repeat those numbers. Nobody can tell which flags an interface carries. The flags should read by name, with each interface's meaning unchanged.

Right now `IDocNetEncounter` carries `TypeLibType(4160)` and its summary contrasts that with the 4288 on sibling interfaces. 4160 is FDual plus FDispatchable, and 4288 adds FNonExtensible, so the comment states a real difference only in digits. I'll write each value as an OR of the framework's `TypeLibTypeFlags` members. The compiled attribute value stays the same, so the binding to the type library does not move. The rule is to decompose each interface's own value faithfully, not copy one combination everywhere. `IDocNetEncounter` must not pick up FNonExtensible just because its siblings have it. Its comment should say in words that the flag is missing, and keep the note that DispIds start at 32.

The same cleanup covers the siblings carrying 4288 and their comments that mention "flags 4288". It also covers `TypeLibFunc(1)` on the restricted `GetEnumerator` in `IDocNetJisVisitList`, which becomes FRestricted. A small reflection test should read the `TypeLibTypeAttribute` value on `IDocNetEncounter` and on one sibling and check it equals 4160 and 4288 respectively. That pins the values if someone edits the flag lists later.